The code is full of casts that add nothing. Enum values are cast to int just to compare them, and floats are cast to float before being formatted for debug labels. This noise makes the difficulty checks and GUI code harder to read. Remove it without changing any behaviour.

In Fire and Equip, the difficulty check casts both GamerController.Session.Difficulty and GameSettings.EGameDifficulty.NORMAL to int before comparing them. That only makes sense if Difficulty is typed as that enum, and since it is compared against an EGameDifficulty member, it probably is. If so, comparing the enum values directly gives the same result and states the intent better: normal difficulty picks _weapon1/_weapon2 firing and the easy_weapon loadout. I still need to confirm the property's declared type. If it were some other enum or an int, dropping the cast would stop it compiling rather than quietly change meaning.

The same cleanup applies to the OnGUI and ShowGUI debug labels in other files. There, values like curSpeed, _curTrottle, angularVelocity and localEulerAngles.z are wrapped in a float cast before ToString("F2"). Those values look like floats already, though a few of them, such as force.CurValue and debug_velocity, still need a check. If they are, the output is identical. There is no logic to test beyond compiling cleanly and checking that weapon selection on normal difficulty is unchanged.